The conversation scripts track their position with cryptic counters named i, br, temp, tem, tem1, tem3 and tem4. Those names don't say what they count, so the dialogue flow is hard to follow. Each counter should get a name that says what it tracks, and behaviour must stay exactly the same.

In AllConversations the static int i is the index of the next line of Conversation to show. Start resets it to 0, shows the first entry and increments it. next() then advances it until it equals Conversation.Length, and at that point the finish branch runs on every further call. Because the field is static, all instances share it. I'm renaming it to line and leaving its static modifier, the reset in Start and the comparison untouched, so the semantics don't move. A rename fits better than restructuring into something like a queue, because the goal is readability without any behaviour risk.

The same cleanup covers briefconvo, where br becomes presses, and NextConvo, where the per-scene counters get scene-numbered names. The print label "Temp4 = " stays as it is. I should grep for stray uses of the old names in the other changed files. A quick play-through should confirm that lines still advance and that finish still fires after the last line.